In Item's merge of CollectionReferences, the matched reference is held in a local called `i`. The lambda that searches the collection also uses `i` as its parameter, which makes the loop hard to read. The name should be descriptive, with merge behaviour left exactly as it is.

In Item's merge, I loop over the other item's CollectionReferences. I look up a match by Id with FirstOrDefault, using the lambda `i => i.Id == otherCollectionReference.Id`, and store the result in a local that is also named `i`. If that local is null, the other reference is appended, and `CollectionReferences` is created first if it was null. Otherwise the match's Merge is called. Having one name for both the outer local and the lambda parameter means a reader has to work out which `i` is meant on each line.

I'm going to rename the local to `collectionReference`. The lambda parameter can stay `i`, since a short name is fine inside a one-line predicate. This is purely a rename. The null check, the append and the Merge call keep the same logic, so the current merge tests should still pass with no new ones needed. The same loop pattern appears in Collection, Componentable and KitchenStationData, and I'm renaming those locals in the same way so they stay consistent.